The account statement PDF always prints the opening balance with a "Cr" suffix, even when the balance is negative. For the Cash account, spending before the statement period leaves it in debit, yet the header shows it as credit. Sometimes the opening balance also appears to be taken from a row that is not even displayed. The opening balance should show the correct amount and the correct Dr/Cr side.

The PDF writer in PrintingManager formats data.openingBalance with FormatCurrencyWithCommas and always appends "Cr". A negative balance therefore comes out with a minus sign and the wrong side. I will print the absolute value and pick "Dr" when openingBalance is below zero, otherwise "Cr". Separately, the statement export orders the rows in ContentHolder by date and then by TransactionID, so the opening balance is read from the first row. That list includes inactive rows (GetComponentsInChildren is passed true), so a hidden older transaction can become the first row. My fix is to sort active rows ahead of inactive ones before applying the date ordering, so the first row is the oldest shown row. I prefer this to dropping the inactive rows, because the rest of the export probably still iterates over all the children.

The test builds the case end to end. It logs a 30 cash expense on yesterday's date, then adds today's entries, selects Cash in AccoutStatement.AccountsListDropdown, exports the PDF, and asserts that it reads "(Opening balance : 30Dr)". The existing SBI assertion for "5,000Cr" checks that the positive path keeps working.